In the night custard-collect level, picking up custards beyond the target count restarts the finish sequence each time. That produces repeated "Collected all custards!" messages and repeated loads of the next level. Only the pickup that reaches the target should finish the night. Separately, each event should be able to set its own Tinky AFK time after a collect.

Right now the collect handler calls `_tinkyAfkAfterCollect.Random()` and throws the result away. It then checks `custardsCollected >= _custardsToCollect`, and the comment says this is deliberate, so that every extra pickup starts another sequence. Each extra pickup therefore calls `_tinky.AddDipsyAFK(1e8f)` and `FinishNightCollectSequence(...)` again, which double-loads the next level. One fix would be a separate "already finished" bool. But the counter already carries that information, so checking `==` fires exactly once. I'll rewrite the comment to match.

I'll keep the random AFK value in a local. An event whose flags include `SpecificAFKTime` overrides it with `afkTimeOverride`. I apply it with `AddDipsyAFK` only while `custardsCollected` is below the target. At the target the large AFK still applies, and past it nothing happens. The `CustardCollectEvent` type needs the new flag and field. The test should run "win" twice on MainlandNightCollect and assert that "Collected all custards!" and the MinigameCollect load each appear exactly once.